The print layout categories still use swimming-specific and vague labels: "Team", "Misc", "SwimmerName" and "SwimmerRanking". The rest of the print designer is moving to neutral terms: club, static text, competitor name and position. Right now these two vocabularies are out of step. Also, any text item with an unmapped text type is filed under Competition, which is misleading because that item holds fixed text, not competition data. The wanted outcome is that the renamed categories map to and from their text types exactly as before, and that unmapped text items show up as static text.

ToPrintCategory turns a CanvasItemText's TextType into a PrintCategory, starting from a fallback value and overriding it in a switch. Today that fallback is PrintCategory.Competition. TextType.Team goes to PrintCategory.Team, MiscText to Misc, SwimmerName to SwimmerName, and SwimmerRanking to SwimmerRanking. A second switch further down reverses this, turning a PrintCategory back into a TextType. Because the PrintCategory members are being renamed to Club, StaticText, CompetitorName and Position, both switches have to use the new names. Otherwise this file stops compiling.

The TextType side stays as it is. TextType.Team, MiscText, SwimmerName and SwimmerRanking keep their names, since they probably match stored layout data, and renaming them would be a much larger change. Only the category side changes, and each old category maps one-to-one to a new one, so round-tripping the four renamed types behaves exactly as before. The fallback is the one real behaviour change: an unmapped TextType now becomes StaticText instead of Competition. Because StaticText converts back to TextType.MiscText, a text type that has no case of its own will come back as MiscText after a round trip, not as its original type. I think that is acceptable for text with no dedicated category, but I want it to be a deliberate choice. I still need to check which TextType values actually reach the fallback today.

In the label-building code, ColorConverter.ConvertFromString is called unqualified. I am qualifying it as System.Windows.Media.ColorConverter. The likely cause is that another ColorConverter is reachable through this file's usings, which makes the unqualified name ambiguous. Spelling it out keeps the FontColor parsing unchanged. Any other place that refers to the old PrintCategory names, such as designer UI, resources or other converters, also needs updating. The compiler will catch the code references, but display strings and any serialized category names still need a look.

Tests should cover a round trip for each renamed pair: Team with Club, MiscText with StaticText, SwimmerName with CompetitorName, and SwimmerRanking with Position. A test should also check that a TextType without its own case becomes StaticText. Finally, a label built from a known FontColor value should still get the right foreground brush.